The physics test that checks how `CmdApplyForce` handles bad input has to join a fake network peer and send the command by net id and a hand-built argument wrapper. That setup is heavy and tied to the in-memory transport's internals. Tests should be able to invoke a command on a behaviour as simply as they already invoke `OnMouseDown`. The cube hit-colour test should also stop depending on a named colour constant and use an explicit green value.

Right now the force test calls `World.Join()` to get a `MemoryTransport.Peer`, reads the `netId` from the ball's `NetworkIdentity`, and sends `CmdApplyForce` through `peer.SendCommand` with component index 0 and a `MemoryTransport.MethodArgs` wrapper. It sends once with a NaN force, where the velocity must stay zero after `white.rigidBody.Sleep()`, and once with (0, 0, 9000), where the z velocity must still come out at 5000 within one decimal place. The routing is indirect: the test reasons about `white`, but the target is found through the ball's net id and a hard-coded component slot. The cube test already calls `EngineHost.Send(cube, "OnMouseDown")`, so I want `EngineHost.Send` to accept trailing arguments and call the named method on the behaviour directly. Then the test becomes `EngineHost.Send(white, "CmdApplyForce", vector)` with no peer, no net id and no args wrapper, and it calls the component it actually asserts on. The host side needs a look: `Send` has to pass the extra arguments to the method, probably matching it by name and argument count. Both assertions stay as they are, so the tests still pin down that NaN is rejected and that the 5000 clamp applies.

In the cube test I replace `Color.green` with `new Color(0, 1, 0)`, both where `hitColor` is set and where the material colour is asserted. Writing the value out makes the expected colour explicit rather than tied to whatever the test engine's `Color.green` holds, which probably differs or is not reliable there.